TriDeMultiChoiceButton's SetChoice and VisualiseChoice check whether the game object is active by comparing it against a local boolean that is always true. This is noise that makes simple logic harder to read. The checks should read plainly, with no change in behaviour.

In SetChoice and VisualiseChoice, a local `flag` is set to true and then compared with `this.gameObject.active`. Comparing a bool to true is the same as testing the bool itself, so the local does nothing. I can test `this.gameObject.active` directly and drop the local. The branch outcomes stay identical. In SetChoice the bounds handling before the check is untouched: a choice below `choices.Length` is taken, anything else falls back to 0. Nothing else reads `flag`, so deleting it has no side effects. I'm not switching to `activeSelf` or `activeInHierarchy` here, because that could change semantics and belongs in a separate decision.

Other scripts, such as the touch handler, have similar leftovers. Its throwaway Ray locals get the same tidy-up alongside this. There is no logic to pin down with a new test. I'd verify that active buttons still visualise the choice and raise their choice info, and that inactive ones skip both, the same as before.